When XmlSerializer fails partway through serializing a contract, the DataContractSerializer fallback writes into the same writer after whatever was already emitted. SerializedContract then comes out as malformed XML that cannot be parsed. The fallback should produce one clean, complete DataContractSerializer document.

Today the XmlSerializer attempt writes through xw into the StringWriter sw. If it throws partway, for example because a property getter throws as it does on the test's Reading type, the catch block runs DataContractSerializer.WriteObject on that same xw. By then xw already holds an opened root element and possibly some children. The retry's output lands inside or after that partial text, so the result is not a single well-formed document.

To fix it, I flush xw so its buffered text is pushed into sw, then clear sw's StringBuilder, and write the retry through a fresh XmlWriter over sw with OmitXmlDeclaration. Reusing xw would not work because its state tracking is already mid-element. The trailing xw.Flush() may push more leftovers after the clear, and that still needs a look. A test should parse SerializedContract for Reading and check that the root is Reading and that Name is "r1".